Deep-cloning a GraphColumnInfo today leaves the clone sharing its column extension settings with the original. So editing an extension on the copy, such as a band's color, silently changes the source column too. A deep clone should own independent extension settings.

Right now XmlClone ignores its deep flag, and its doc comment says as much. Every member is copied the same way, and ColumnExtensions is assigned by reference. So a clone made through GraphColumnInfo.DeepClone holds the same XElement instances as the source, and SetAttributeValue on one shows up in the other. The fix I want is narrow: when deep is true and ColumnExtensions is non-null, build a new ColumnExtensions from copies of each element, using the XElement copy constructor via Select, which needs System.Linq. A shallow clone keeps sharing, and a null stays null. I'm leaving Legend and Conversion shared, because changing them is a separate decision. I'll update the summary comment to describe the new behaviour.

The test builds a column with one extension element, id 'band' and color 'Red'. It deep-clones the column, sets the clone's color to 'Blue', and asserts the original still reads 'Red'. That pins down independence through the indexer by id.